The LevelManager sets the complete-screen screenshot's scale with a redundant "1f *" factor on each axis. That noise makes the intended 36/300 ratio harder to read. It belongs to a wider tidy-up of needless qualifiers and copies across the scripts. The behaviour must not change.

In LevelManager, the finish button's CompleteScreen/LevelScreenshot SpriteRenderer gets a localScale of 1f * 36f / 300f on x and y, and 1f on z. Multiplying by 1f adds nothing. The comment above already says the intent: 36 / 300 = 0.12. So I'll write the expression as 36f / 300f directly. I'll keep the division rather than a literal 0.12f, because the two numbers carry meaning that the comment documents, and keeping both makes the ratio easy to adjust. The computed value is the same, so there is no behavioural edge case. The Find chain and FindObjectOfType<Camera>().Screenshot() stay untouched.

The same cleanup applies elsewhere. MoustacheScript and MusicChangeTrigger drop UnityEngine. qualifiers, and MoustacheScript loses an unused Color. Tools.SDamp passes source and target directly instead of rebuilding Vector3 copies. No test is needed beyond checking that the screenshot still appears at the same size on the complete screen.